When a list-of-values proxy method fails before its service client exists, for example because the client cannot be constructed, the caller gets a NullReferenceException instead of the usual failure result. The original error is not logged, the status is never set to "FAILED", and no output result is produced. Every method in the list-of-values proxies should handle that early failure the same way it handles a failed service call: log the real exception, report FAILED with error details, and return normally. No exception should reach the caller.

Every proxy method here follows one pattern. It has a try block that calls the service through objListOfValuesServiceClient. A specific catch, for the InvalidOperationException or fault case, and a general catch both call Abort on the client first. They then call WriteLog, set stringStatus to "FAILED", fill stringOutputResult through GetOutputResult, and return. The comments say the point is that no exception reaches the caller. That only holds if the first statement in each handler cannot throw.

Abort is called without any check that the client exists. The variable is probably declared before the try and assigned inside it. If the failure happens before or during that assignment, the variable is still null when the handler runs. That covers a client constructor that throws, for instance on missing or bad endpoint configuration, and any setup step that runs ahead of it. Abort then raises a NullReferenceException from inside the catch. That exception does not go to the sibling general catch. It leaves the method. WriteLog never runs, so the real cause is lost, and the caller sees an unrelated null reference instead of a FAILED status.

The smallest fix that keeps each handler's behaviour intact is to call Abort only when the client is non-null. Everything after it runs unchanged: the log call, the status literal, GetOutputResult and the return value. I could move client construction out of the try, but then a construction failure would escape uncaught, which is the opposite of what is wanted. I could also write a shared helper, or use the null-conditional operator. But the handlers are written out longhand in every method and every file, and an explicit if-not-null check fits that style and makes no assumption about the language version. So I am applying the same one-line guard to every Abort call.

The guard has to go everywhere the pattern appears, and not only in this file. That means both catch clauses in each method, plus the methods that have a single catch. It also covers the sibling proxy files in the same namespace. Some of those use "FAILED " with a trailing space. Others keep stringInfo ending in "MIG" until finally. None of those differences should change, so the edit stays limited to the guard. The finally blocks also touch the client. The comments say they skip a client that Abort has already left Closed. I still need to check whether finally reads the client's state or calls Close without a null check. If it does, the null case would just move the crash from the catch into finally. Any further proxies built on the same template need the same check.

On the edge cases: when the client exists, behaviour is identical, because Abort still runs before logging. When the client is null, there is no channel to tear down, so skipping Abort loses nothing. Abort on an already closed or faulted client is harmless, so the guard changes nothing there. Return values stay as they are in each method. In the files where the handler returns null, a construction failure now returns null with status FAILED rather than throwing.

A test should make client creation fail, probably by running with no matching endpoint configuration. It should then assert that the method returns without throwing, that stringStatus is the expected failure literal for that file, that stringOutputResult describes the original exception and not a NullReferenceException, and that the log received that original exception. A second test should confirm that a service-call failure with a real client still aborts the client and reports the same way.